The shared test-scene helper class is called `Arena`. That name is generic and easy to confuse with game code. It is also awkward next to `UnitArena`, which exposes a member that is itself called `Arena`. Give the helper a name that clearly marks it as test scaffolding, so test code reads unambiguously.

Today every test fixture reaches the scene helper through the bare type name `Arena`. They use it for instances (`new Arena()`) and for static helpers such as `Arena.DamageNumberPool()`, `Arena.Audio<T>()`, `Arena.GetPrivate`, `Arena.SetPrivate`, `Arena.Effect`, `Arena.LocalPlayer` and `Arena.StatusEffectIndex`. In SpecialUnitTests this gets confusing: `m_arena.Arena.TowerPrefab` goes through the `UnitArena` instance's `Arena` member, while `Arena.Audio<T>()` on the next line means the type. One word carries two meanings a few lines apart. I will rename the type to `TestArena` rather than rename `UnitArena`'s member. The type is what every fixture touches, and "Test" makes its role obvious.

This is a pure rename, so behaviour must not change. The class declaration and every reference must move together: SpecialUnitTests, TowerKindsTests, TowerTests, DebugToolTests, MinimapTests, and probably other fixtures too. I will leave the `m_arena.Arena` member access alone; whether that member's name should also change still needs a look. The existing tests are the check: they should compile and pass exactly as before.